The code in this WPF app has small readability issues that make it harder to review and maintain. File paths that are already strings get wrapped in string interpolation for no purpose before going to the text-block update helper. Some parameter names don't match their types: the image visibility helper takes a parameter that looks like a label, and the password-box helper takes one that reads like a text box. I want these cleaned up so the names and calls say what they mean. Behavior must not change, because these helpers drive the encrypt/decrypt status display.

In the crypto panel code, each time a file is selected or produced, the matching path is pushed into an "UnderscoreSafe" text block with UpdateTextBlock_Text. This happens for the file to decrypt, the decrypted file, the file to encrypt, the public key file, the encrypted file, and the exported public key. Each call passes a condition such as _fileToDecrypt.Length > 0, then the path wrapped as $"{_fileToDecrypt}", then an empty fallback. The fields are already strings, so the interpolation only makes a copy of the same text and adds noise. It also makes a reader wonder whether some formatting was meant.

My fix is to pass the string fields directly. One edge case needs a look. If a field were null, interpolation would give an empty string and a direct pass would give null. That does not matter here, because every call site evaluates .Length on the same field in the condition argument before the call. A null field would throw there either way, so passing the field directly changes nothing. The condition and fallback arguments stay as they are.

The second issue is parameter naming in the small visibility helpers. UpdateImage_Visible takes an Image named l, which reads like a label or the digit one. UpdatePasswordBox_Visible takes a PasswordBox named t, which suggests a TextBox. I'm renaming them to i and p to match the one-letter-per-type style these helpers seem to follow. The bodies don't change: each still compares IsVisible with the condition and sets Visibility to Visible or Hidden only when they differ, inside the same try/catch. I'm keeping the one-letter style instead of switching to descriptive names, so these helpers stay consistent with their neighbours.

I'm not touching anything else here. The "dlfs"/"dlfa" extension logic, the border background updates and the Msg strings all stay as they are. The same tidy-up is happening in other files: typo and misleading-name fixes such as _totalMultiplier_FT, _skippedValues, numFlowValues and ConsoleLines replacing Array, plus dropping redundant casts. This file's part is only the interpolation and the parameter names, and none of it should change behavior.

Since the renamed names are parameters, callers are unaffected, as long as no call site passes them by name. A quick search for named arguments like l: or t: would confirm that.

On testing, the existing behavior should stay pinned. Selecting a valid file to decrypt or encrypt should still show the exact path in its text block with the READY border. Finishing an encryption or decryption should still show the output path and the completion message. Toggling passphrase or key mode should still show and hide the password boxes and images the same way. A build with no new warnings, plus a manual run through the encrypt and decrypt flows, is probably enough, since no logic moves.